The footer link handler in the AStore plugin's view model, OnMoveWebPage, works but is hard to read. Its two locals are called text and text2, so anyone scanning the long switch over footer link keys has to work out that one is the incoming key and the other is the address handed to the browser. Please give these variables names that say what they hold. Nothing visible should change: every key must open the same address, invalid addresses must still be logged the same way, and launch failures must still be handled as before.

OnMoveWebPage takes an object parameter and casts it with "as string" into a local named text. It returns early if that is null. Otherwise it switches on the value to pick an address for keys like "userguide", "faq", "notice", "privacypolicy", "twitter", and so on. A default branch builds the store home address. Many branches format in ManagedViewModelBase.Manager.CurrentGALSAREN. The result goes into a second local, text2, which starts as string.Empty. text2 is then checked with AStoreUtil.IsValidUrl and passed to System.Diagnostics.Process.Start inside a try. If the check fails, the "[FooterViewModel] Invalid URL : {0}" message is logged through AStoreLogger.Error.

The only problem is naming. text and text2 say nothing about their roles, and the switch is long enough that a reader loses track of which is the key and which is the destination. That matters most at the end, where validation, launch and logging all use text2. It is easy to misread which value is being checked or logged.

I will rename text to linkKey, since it is the footer link identifier matched by the case labels. I will rename text2 to url, since that is exactly what IsValidUrl checks and Process.Start opens. The rename covers the declarations, the null check, the switch expression, every assignment in every case and the default, the validation call, the Process.Start call and the final log call. Missing one occurrence would not compile, so the compiler will catch any slip.

I considered going further while I'm in here. I could replace the switch with a dictionary of keys to format strings, drop the needless string.Format calls with an empty object array in the social-media cases, or make the comment about silent failures into a user-facing message. Each of those changes structure or behaviour and deserves its own review. The task is readability without visible change, so I'll keep the control flow, the string literals, the early returns and the catch block exactly as they are. The comment noting that failures are only logged stays where it is, since it still describes the code accurately.

The edge cases stay as they are. A non-string or null parameter still returns before anything happens. An unrecognised key still falls to the default home address. The url local still starts as string.Empty before the switch overwrites it. None of the case strings or addresses change, including the repeated innovator address for both "partnerdeveloper" and "quavilormobileinnovator". Nothing outside this method should need to change. The names are locals, so no XAML bindings, commands or other callers refer to them. A quick search for text2 elsewhere in the class is still worth doing to confirm it isn't used beyond this method.

For tests, the useful check is that behaviour stays identical. I would exercise OnMoveWebPage through its command for a sample of keys, including one with the GALSAREN parameter, one social link, an unknown key and a null parameter. The test should assert the chosen address, probably by abstracting or intercepting the process launch and the logger. The null case should launch and log nothing. If such a seam doesn't exist, a build plus manual clicks on a few footer links is the practical confirmation for a pure rename.